The partner client-number input dialog no longer builds. The settings loader it uses now lives under the RalbeRio.GALREFEN namespace rather than Conto.GALREFEN. The VATNumberOnlineValidation enum has renamed its members. Its sibling partner forms are being moved onto the current names. This dialog needs the same update so the project compiles again. Online VAT-number validation must behave as before: it is skipped when turned off, and invalid numbers are blocked or confirmed depending on the setting.

In PartnerClientNoInputCX, the constructor creates a Conto.GALREFEN.GALREFENSettingsLoader with the connection and a null second argument, and hands its Settings to a GALREFENPartnerManager. The other forms now pass a null second argument as well. I only need to point the fully qualified name at RalbeRio.GALREFEN. ValidateClientNo compares mVATNumberOnlineValidation against Disabled for the early return, and against Disabled2 when a check fails. Neither name exists any more. The sibling forms use None for "validation off" and Break for "refuse on failure". The early return clearly maps to None.

The failure branch needs care. ValidateClientNo has already returned when the setting is None. If the reject check also compares against None, the warning-and-throw path with SupressWarning can never run. The confirmation dialog would then always be offered instead. I should settle that mapping deliberately, or at least flag it for review, before calling this done. The comment above the branch still names Disabled2, so it needs revisiting either way. A test should pin three behaviours. With the off setting, no service call happens. With the blocking setting, an invalid number raises InvalidValueException with SupressWarning set. With the permissive setting, the user gets a Yes/No prompt defaulting to No. Other enum renames in this file, if any, probably still need a look.